When a folder in the print tree is deleted, its stored print settings and per-item display settings should go with it. Also, reopening a node after saving should show each row's label and show choices exactly as saved, not every box ticked.

In the folder-removal case, the code clears the rows in cl_PrintNodesPropertise and cl_PrintNodesPropertiseItem that are keyed by SourceId. It does this by passing " where PrintNode = " + SourceId to deletebywhere. Elsewhere, GetList is given a full " where ..." string. deletebywhere probably adds the WHERE keyword itself, though I still need to check that. If it does, the statement ends up with the keyword twice and fails, so the old property rows survive and can come back on a later node with the same id. The fix is to pass only the condition, " PrintNode = " + SourceId. As the comment says, rows keyed by descendant folders stay untouched.

In the form's load path, there is an else branch that ticks ChBoSelectAllLable and chBoSelectAllProp whenever any label flag is 1. Their CheckedChanged handlers then overwrite every row, which hides the values that were actually stored. I am removing that branch. A test should build a folder holding cards 1 and 2, then tick the show and label boxes per row, reorder the rows, set a font size and save. It should then check the stored item flags and the font size of 11. Finally, it should reopen the node and confirm that row 0's label stays unticked while row 1's label is ticked.